Choosing a protocol entry sometimes crashes instead of assigning it. AssignProtocol takes a key from the auto-select table, such as Protocol_V6Hid, Protocol_V3_WIFI or Protocol_DEFDefault, but it only handles keys whose protocol and interface are separated by underscores. Keys written as one word after the prefix, like Protocol_V6Hid or Protocol_DEFDefault, throw IndexOutOfRangeException. Every key form in the table should resolve to its protocol and interface, and an unknown protocol should fall into the no-protocol branch. This matters for the new console-mode tool and for the default-protocol fallback on connect.

Right now AssignProtocol splits _Para on '_' and reads index 1 as the protocol and index 2 as the interface description. The keys in the auto-select table do not all follow that layout. Protocol_V3_WIFI splits into three fields, but Protocol_V6Hid and Protocol_DEFDefault split into only two, so strPara[2] throws before any protocol is assigned. The default path on connect builds exactly that kind of key, a Protocol_DEF prefix followed directly by Default, so it probably hits the crash too.

I will read the key with a regular expression. It takes the prefix up to the first underscore, then a protocol that is either V followed by digits or DEF, then an optional underscore, then the first three word characters of the interface name. That handles both layouts. I uppercase those three letters so that Hid becomes HID and Default becomes DEF, and I keep the same three-slot strPara array so the code after it does not change. Splitting with a smarter rule would also need a special case for the missing underscore. The pattern covers both in one place.

I still need to check that EnumTool.GetValueFromDescription resolves the three-letter forms. DEF, HID and I2C look fine, but the WIFI entries have the description "WIFI" and my value will be "WIF", so I have to confirm how that lookup matches. If the key does not match the pattern at all, the groups come back empty. Enum.TryParse then fails and leaves the default protocol, which sends the call down the no-protocol branch. What the description lookup does with an empty string still needs a look. The placeholder enum members are now none and DEF instead of _, so the initial values and the case label must use those names. The CommonDefine and Microsoft.Win32 usings are not used here any more.

A test should run AssignProtocol on Protocol_V6Hid, Protocol_V3_WIFI and Protocol_DEFDefault and check the resulting protocol and interface for each. It should also cover a lowercase interface and a key that matches nothing, and check that the DEF key reaches the enPROTOCOL.none branch without throwing.